The encode and decode methods in the Encrypt class carry clutter: each builds a second Encrypt object just to call its own helpers, one keeps a character array it never uses, and the lookup helper casts a value to the type it probably already has. The code should be tidier and easier to read, with identical output.

Right now encryptA and decryptA each create a new Encrypt and route every crypto or decrypto call through that object, even though they are already running on an Encrypt instance. encryptA also builds an exip array from the input and never reads it. In the lookup helper, the switch casts num with (int), and num is probably already an int, so the cast does nothing. I'll call crypto and decrypto directly on the current instance, drop exip, and switch on num without the cast. That is simpler than making the helpers static, which would change the public surface for callers.

The one thing to check first is that crypto and decrypto don't depend on instance fields. If they did, a fresh object and the current one could behave differently. Behaviour should stay exactly the same, so a test should round-trip some strings through encryptA and decryptA and compare against outputs captured before the change, including an empty string.